The generated Initialize model builders for Traceflow observation subtypes cast the result to the base TraceflowObservation type before setting ResourceType and before calling Validate. Validation should run against the concrete type, so each subtype's own checks apply rather than only the base observation rules.

In this builder, after the fields are populated, the code casts _result to global::EvteTo.Bindings.Nsx.Policy.Model.TraceflowObservation to assign ResourceType. It casts again to call Validate(). The comment says plainly that the base observation checks are what run. If Validate on the subtype adds rules of its own, by hiding or overloading rather than overriding, the cast probably bypasses them. The casts are noise in any case, since the property is reachable on the derived type. The same cast before Validate appears across the sibling observation builders and the PolicyRequestParameter one, and they all need the same change.

I'm dropping the casts and calling _result.ResourceType and _result.Validate() directly. I'm also rewording the comment so it no longer claims base-type checks. I am keeping the discriminator guard and the null-or-empty handling of validation results as they are. Whether Validate is virtual or hidden on each subtype still needs a look. A test should build a subtype whose specific rule fails and confirm that the failure is reported, while null results still pass.